The export code that collects fields into data.UnstructuredFields names the two field types whose children it walks in two conflicting ways. One copy calls type 0 and type 8 "Table" and "SubTable" in the shared FieldTypes enum. This copy uses a separate FieldTypesEnum with FORM and TABLE. In fact these are the formula and the group types. The misleading and inconsistent names make the export logic hard to read and easy to break. Both copies should refer to one enum whose members are named for the formula and group types, with comments to match.

Right now this method adds a field to data.UnstructuredFields and then, only when Id_tbl_fieldTypes equals FieldTypesEnum.FORM or FieldTypesEnum.TABLE, walks listeMitPropertys.Childs. For the FORM case it checks and adds children by childs.Field.Id. For the TABLE case it checks childs.Id and recurses through ChildsToUnstructuredFieldList. The partial-class twin does the same walk but uses DataAccess.Models.Fields.FieldTypes.Table and SubTable, where the enum's own comment admits that Table is the formula (0) and SubTable the group (8). So one concept carries three vocabularies.

I am renaming the shared enum's members to Formula = 0 and Group = 8 and pointing both files at it. I'm not keeping FieldTypesEnum, because a second enum for the same ids is what let the names drift. Before switching, I need to confirm that FieldTypesEnum.FORM and TABLE really carry the values 0 and 8 respectively. If they don't, this is a behaviour change rather than a rename. Dropping the using for DataAccess.Tables.Classes also needs a check that nothing else in this file still relies on it. Other callers of FieldTypes.Table and SubTable elsewhere in the project will need the new names too.

The branch order and the keying stay as they are: formula children are keyed by Field.Id and group children by Id, and I'm updating the comments to say so. A test should pin that a formula field adds its child Fields once each without duplicates. It should also check that a group field recurses into its child ids, and that any other type adds only itself.